The FieldCustomObject collection code wraps some expressions in parentheses that do nothing, in the copy-from-collection loop and in the CustomID ascending and descending comparisons. This makes the code harder to read. It should be tidied with no change to behavior, including sort order and null handling.

The loop that copies items from another collection casts each item as `(value.List[i]) as FieldCustomObject`. Parentheses around an element access do nothing there. In the comparer, the CustomIDOrderByAsc and CustomIDOrderByDesc branches wrap `(x as FieldCustomObject).CustomID` in an extra pair before calling CompareTo. Member access binds tighter than `as`, and the inner parentheses already group the cast, so the outer pair is noise. I'll drop just those redundant parentheses. I won't change the `as` casts to direct casts like the default branch uses, even though that branch suggests it. That would change the exception type for items of the wrong type, and this is a readability cleanup only.

Every result stays the same. Descending still comes from swapping x and y. A null from a failed `as` cast still throws NullReferenceException, as the existing comments note. Existing sort tests, ascending and descending on CustomID, should pass unchanged. Nothing else needs to change.